The web protocol classes spell the "request succeeded" error code several ways: OK, ErrorCode_None, ErrorCode_NONE and ErrorCode_none. That makes success checks hard to read and easy to get wrong. Every protocol, starting with the tower defence start handler, should compare against one shared, consistently named success code.

In the tower defence start protocol, the failure-reason switch maps OK to FailedReason.None. Any other code that is not specially handled gets rewritten to ErrorCode_HandledException. The ack handler checks ErrorCode != OK, and on failure it calls Succeed(result) and returns early. Sibling protocols do the same thing but use ErrorCode_None, ErrorCode_NONE or ErrorCode_none. These are probably all meant as one zero-like success value, so the spread is just naming drift. I am switching every site to a single ERROR_OK, here and in the other protocols. I am not adding another alias, because an alias would keep the drift alive.

The old names probably live on the WebProtocol base class or its subclasses. I still need to check whether they all equal ERROR_OK, and whether any subclass shadowed one with a different value. If every value is the same, the switch arms and the != checks behave exactly as before. A test should confirm that a success code still yields FailedReason.None and continues past the early return. It should also confirm that an unknown nonzero code still becomes ErrorCode_HandledException.